The Short List II indent screen has no automated check, and under Mono its grid fires the value-changed handler a second time when the handler itself writes the estimated amount back, even to the value already there. I want this screen covered end to end: the indent computed from the chosen sale days and stock days, the estimated amount at the last purchase rate, the running total, saving the list and getting it back as the previous list, and the company and sold-only filters. It must behave the same on Mono as on .NET, with no stray messages.

In the grid's gridMain_CellValueChanged handler, a checked row gets the checked back colour and has its estAmt cell set to the indent times the rate. Then lblTotal is refreshed from the estAmt column, formatted "0.00". Setting estAmt inside the handler is itself a cell value change. On .NET the event fires only when the value really differs. On Mono it fires again even when estAmt is set to the value it already holds, so the handler runs a second time for the same row. That second pass computes the same figures, so it does nothing useful, and each nested call probably sets estAmt again.

The fix is a plain reentrancy flag on the form, isInValueChanged. When it is set, the handler returns at once. Otherwise it sets the flag, does its work inside a try, and clears the flag in a finally, so an exception cannot leave the handler stuck off. I could compare the new estAmt with the current one and skip the write when they match. But the check would have to handle decimal against object and null cells, and it would not say why the guard exists. The flag stays small, and a comment recording the Mono behaviour explains it. Only nested calls are suppressed. A later, separate edit to indent or chk still runs the handler in full; only the nested second pass is the redundant one.

The test goes in the existing suite, next to the other indent tests. I set F_STRATE in PPT to 21 so the rate is known. I turn chkSaleOnly off and chkPurchaseDetail on, enter 3000 sale days, 12000 stock days and GSK as the company, and fill the grid by calling txtMfd_Validating through reflection. CROCIN sold 3 in that window, and 3 over 3000 days scaled to 12000 days is 12 needed. With 10 in stock, the indent should be 2. The row should be checked, estAmt should be 42, and lblTotal should read "42.00". Checking estAmt and the total is what shows the handler left consistent values.

Next I click btnSave. ORDTEMP should then hold a single row with F_INDENT 2 and F_ORDER true. I open a fresh form and click btnPrevious, and the indent of 2 and estAmt of 42 should come back. This covers the case the guard must not break: values loaded into the grid still recalculate estAmt.

Last come the filters. With txtMfd set to SUN and sold-only off, CROCIN must not appear. With chkSaleOnly on, CROCIN must come back with indent 2 whatever the company. I reset both checkboxes afterwards and assert that messages is empty, so no prompt or error was raised along the way.